Which public registry the update-request service uses (for example the Czech ARES lookup) is chosen by a name in the module settings. No test covers that choice today, so a change to how the name is read or looked up could break registry selection unnoticed. I want tests for three cases: a configured name returns that same registry instance, no configured name returns nothing, and a name the locator doesn't know returns nothing and does not throw.

Existing tests in UpdateRequestTests call the registry classes directly, such as CzAres and SkFinstat. Nothing tests PublicRegistryFactory, which builds on a UrSettingsProvider. I expect it reads the public-registry-object element from the module setting document and asks the service locator for an object with that name, but I'll confirm that against its code before relying on it. The test file is the only thing that changes, so the test has to follow the factory's current behaviour, not define new behaviour.

To build the factory without a database I'll make a UrSettingsProvider with a faked ISettingsCache and a faked IModuleSettingDao. The fake's GetSettingByKey returns a ModuleSetting whose Data is an XDocument parsed from a small XML string. A small helper that takes only that XML keeps each case to one line. This needs usings for the settings namespace, Dalnetix.ModuleSettings and System.Xml.Linq. I'll register a CzAres instance in TestLocator under "AresRegistry" and check three things. With that name configured, Get returns the very same instance, so I use Assert.Same rather than a type check, to prove the locator supplied it. With an empty document, Get returns null. With an unregistered name, Get also returns null. The unknown-name case matters most: I believe the factory logs the failed lookup and does not throw, and the test should fix that so a bad name in the settings can't crash callers.